Many source files in the ULServer project carry using directives that nothing in the file needs. Among them are imports of the Exchange web services library and of WebServer request-handler and server namespaces. These stale imports add clutter and create false dependencies on namespaces that may be going away. They should be dropped, with no change in behaviour.

This file imports Microsoft.Exchange.WebServices.Data, the system callbacks namespace under Common.Types, and the WebServer.RequestHandler and WebServer.Server namespaces. Nothing in the file appears to use types from them. They seem to be leftovers from earlier edits or from IDE auto-imports. I want to remove them here, and remove the same kind of unused imports across the other server files: EFUtilities, the Z.Collections extensions, the EventChannelManagement namespaces and similar ones. This is a pure cleanup, so the file's remaining imports and its Commands alias stay as they are.

Removing directives carries a risk. If a type from one of these namespaces is really referenced, even through an extension method, the build breaks. Worse, a removed namespace may have supplied an overload or extension that now resolves to a different one. Extension-method namespaces such as Z.Collections.Extensions need a closer check than plain type namespaces. Before removing each directive, I check that no symbol in the file resolves through it. I prefer this to deleting whole namespaces or projects, because those other namespaces may still be used elsewhere. There is no new behaviour to test. A clean build plus the existing test suite passing is the check that matters.